The verb registration code is hard to maintain. The UI-thread timeout is written out as a bare 10000 at dozens of call sites, and the default tolerance for `point_on_curve` is a bare 1e-6 that can drift from the spatial predicates' own notion of tolerance. Comments still carry stale internal version and milestone tags ("V1", "v0.55", "Blocco C", "L-MATH", "motore 2026G") that mean nothing to a new reader. A few names and casts are misleading or redundant. Please clean this up so the values have one source of truth and the comments describe the code. No verb's behaviour may change.

Almost every verb here that touches the document marshals work through `RhinoUi.Invoke(..., 10000)`. That covers `get_selection`, the boot scan, view switching, layer isolation, zoom, discretization, the predicates, clustering, provenance, import and more. The 10000 is typed out each time. `point_on_curve` reads its `tol` argument with a literal default of 1e-6. Comments are scattered with historical markers like "V1 primitive", "v0.45", "v0.52 frame-aware" and "v0.42: the only free path…". Those markers tell a reader when something arrived, not what it does.

The problem is duplication, not wrong behaviour. If someone wants a different UI-thread budget, they have to find every 10000 and hope none is missed. The tolerance default belongs with `Veldetix.Spatial.Predicates`, because that class decides what "on the curve" means. A verb-level literal can silently disagree with it. So I'll route the timeouts through a single `RhinoUi.DefaultTimeoutMs` and take the tolerance default from `Predicates.DefaultTol`. That constant must hold 10000 and that tolerance must be 1e-6, or this stops being a pure refactor. I need to check both values before relying on them.

I'll keep the capture call inside `visual_verify` at its explicit 30000. Rendering a region capture is a different budget from the ordinary UI hop, and folding it into the shared constant would change its behaviour. The 1e-6 passed to `Intersection.CurveSelf` in `check_self_intersection` is an internal intersection tolerance, not a user-facing argument default, so I'll leave it alone here. Whether it should also come from the predicates' tolerance is a separate question worth a look later.

For comments, I'm stripping the version tags but keeping the descriptive part. "Propaga il piano attivo nell'hash", "Frame-aware: l'analisi avviene nel piano attivo…" and "Default closed=true" all still say something useful. The sibling files get the same treatment. The `TransformVerbs` summary loses "Blocco C", its section banners lose "L-MATH", and `FoundationVerbs` loses "motore 2026G". In `points_cull_duplicates` the local `rimossi` ("removed") actually holds the surviving points, so I'm renaming it to `unique`.

Two kinds of cast are noise. In the inscribed-rect path, `e.DuplicateCurve()` already yields a `Curve`, so `(Curve)d` inside the `Select` adds nothing. I should confirm the projected list still types as the curve list that `InscribedRect.Find` expects. In `FoundationVerbs` the handler lambdas return `(object)GeoHelp.Dict(...)`. If the registration delegate's return type is `object`, the cast is redundant and the conversion is implicit. I'll verify that every branch of each lambda still infers a single return type once the casts go. Comments and names are in mixed Italian and English, and I'm keeping each in its existing language rather than translating.

Nothing observable should move, and tests should pin exactly that. `point_on_curve` without a `tol` should classify a point just off the curve the same way as before. A point at a distance near 1e-6 is the useful boundary case. `points_cull_duplicates` must return the same `points` and `count` keys and values. The handle and range verbs (`free_handle`, `clear_handles`, `list_handles`, `linspace`-style ranges, `series`, `random`) must still serialize the same dictionaries. A search of the source should be enough to show that no call site still passes a literal timeout other than the deliberate 30000.